The UI project still uses the old LorvaDex_* assembly namespaces and the SolveLia namespace. The exchange libraries it depends on now publish their types under TickerPlant_* namespaces, so the option IV and Greeks form no longer compiles against them. Move this form into the TickerPlant_UI namespace and point it at the renamed libraries, with no change in behaviour, so the UI builds again.

CFrmOptionIVandGreek imports LorvaDex_NSE, LorvaDex_MCX_SX, LorvaDex_NCX, LorvaDex_TPContributors, LorvaDex_Global, LorvaDex_Common, LorvaDex_NCDEX, LorvaDex_DGCX and LorvaDex_GeneralFeed.Enum. It sits in namespace SolveLia and creates a CLorvaDexNCXFAOTouchline when it builds the NCX FAO profile request. The feed libraries now expose TickerPlant_* namespaces. MCX_SX becomes TickerPlant_MCX_SE, and the NCX touchline class becomes CTickerPlantNCXFAOTouchline, so this file no longer resolves against them. It is a mechanical rename, done the same way across the sibling forms (CFrmOptionChainReq, CFrmScripWatch and others), not a shim or alias layer. The partial form's designer half and the Properties references now live under TickerPlant_UI, so the namespace has to match in every piece of the class or the partials split apart.

Some names are not uniform. The nested TickerPlant_NCDEX.LorvaDex.NCDEX.Processor keeps its inner LorvaDex segment, and other files still reference LorvaDex_DataCache, LorvaDex_NSECurrency and similar namespaces that have not been renamed. I rename only what each library actually exports, and I keep string constants such as LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_FIRST_ITEM_NCX_INSTRUMENT as they are. Any remaining CLorvaDex* type uses in this file still need a look against the renamed libraries. There is no logic to test. The check is that the solution builds and that the form opens and requests NCX FAO data as it did before.